The names of the directory object type and computer type values are unclear. "Default" reads like a fallback setting rather than a generic directory object. "Rodc" and "Member" do not say plainly which computers are domain controllers and which are ordinary workstations or servers. The values should be renamed so the classification reads correctly wherever it is used or displayed.

The factory falls back to DirectoryObjectTypeCode.Default in two places. One is when the specific DTO creation returns null. The other is when objectType is missing or not found in objectTypesMap. For computers, it sets ComputerType to Rodc when the isRODC check passes and to Member otherwise. That check ORs msDS-isRODC with a condition that probably covers full domain controllers too, so "Rodc" wrongly suggests read-only controllers only. I am renaming the enum members, not adding new ones, to DirectoryObjectTypeCode.General and to DirectoryComputerType.DomainController and WorkstationOrServer. Keeping both old and new names as aliases would leave the ambiguity in place, and the mapping logic itself is correct.

The enum definitions live elsewhere and need the rename as well. Every switch, serializer and UI that references the old names must be updated too. If the values are persisted or sent as strings, stored data or API consumers may change, so that needs a look. Tests should check that an unknown or null objectType maps to General. They should also check that a computer flagged as RODC becomes DomainController, and that a plain computer becomes WorkstationOrServer.